Opening the Pliki (files) tab on a new article card that has not been saved yet throws instead of showing an empty list. The tab should simply show no files until the article exists, so users can create articles without hitting an error.

ArticleVM builds its AttachmentsAndObjectFiles child with a lambda that returns Model.Id.Value. For a new, unsaved article the Id has no value yet. So when the tab becomes active and the list reads the id, .Value throws. The list itself is fine. The problem is how the id gets handed to it. Changing the lambda to Model.Id.GetValueOrDefault() gives 0 for a new article. I expect that id to match no attachments or object files for TypDanychRekordu.Towary, which yields an empty list, but I still need to confirm that AttachmentsAndObjectFilesVM doesn't treat 0 specially. I'd rather fix it at this one call site than hide the tab or add a special case inside the shared list VM. Because the lambda is re-evaluated, it picks up the real id once the article is saved.

The test goes through the real flow in JobHost. It adds an article from ArticlesPageController, chooses the first kind (Towar), and waits for the ArticleVM card. It then switches GroupTabsActiveTab to GroupAttachmentsAndFiles, reads AttachmentsAndObjectFiles.Count, and closes the card. It should assert a count of zero and that nothing throws.